The shared-memory helpers used by the ASM300AP tab item contents carry public read and query members that nothing appears to use any more, among them the drag map reader. They widen the API surface and leave stale code to maintain. They should be gone, and the write paths should keep working as they do now.

The drag-and-drop helper writes the dragged equipment id, camera id and effect into a memory-mapped view through the private Write, which takes _lock, and it resets with Write(0, 0, DragDropEffects.None). Alongside that sits a public ReadMemoryMap that returns those three ints from offsets 0, 4 and 8. The related helpers have the same kind of leftovers: a per-equipment wait-flag lookup that scans pairs in shared memory, plus ReadBytes/WriteBytes and a Name property on SharedMemoryManager. Probably nothing calls any of these now. I'd rather delete them than mark them obsolete, because dead readers suggest a consumer contract that no longer exists.

Before deleting I need to search the whole solution, including other processes that might open the same mapped files, for callers of ReadMemoryMap, EquipmentIDProcWaitFlgGetInfoShare, ReadBytes, WriteBytes and Name. Write, GetFile, MAP_SIZE, _lock, GetMemory, ReadInt32 and WriteInt32 stay. A build with no new errors plus the existing write-path tests is the check.